In the gRPC read path of the HybridStoreTester, the timing output is confusing to read. The numbers printed as "Duration Call" and "Duration Read" are correct, but in the code they come from the opposite-named stopwatches: the watch called swRead times the call and the watch called swCall times the read. Maintainers should be able to tell, without puzzling over it, which watch measures which interval.

Right now the gRPC branch starts swRead before ReadAsyncStream and starts swCall only after the stream is open and the using declaration for strm has run. Both stop together after the try/catch. The format string then prints swRead as "Duration Call" and swCall as "Duration Read". The output is right, but the names say the opposite of what the code does. A comment had to be added to explain the inversion, which is a warning sign. Anyone who later copies the pattern from the WCF branch or touches the format string is likely to swap them by mistake.

The output labels are the visible part and are correct, so I'll keep them and rename the watches instead. swCall becomes the one started with StartNew before the call, swRead becomes the one started after the stream opens, and the interpolation uses each under its matching label. The stops go back to that same order. I'll cut the comment down to the one real difference from WCF: swCall runs from before the call to the end of the read. The printed values and their meaning stay exactly as they are. There's no logic change to test; a quick run should show Call ≥ Read as before.